The reference type dropdown in the designer preselects Single when it is populated, but Lighting is the reference type that should be offered by default. New controls should start on Lighting without the user having to change the dropdown by hand.

The dropdown is filled from Enum.GetValues(typeof(ReferenceType)), and the value equal to ReferenceType.Single becomes the selected item. The existing comment warns that the selected index comes from the enum value, so this only works if ReferenceType values start at 0 with no gaps. I can keep that loop and simply compare against ReferenceType.Lighting. I should still check the enum to make sure Lighting's position in the list matches its value. The property getter also starts enumType at Single. I will change that initializer and its comment to Lighting so the two places agree. Other code that assumes Single is the default probably needs to be checked too.

There is a catch in the getter. As the comment already says, Enum.TryParse resets enumType to its default when drpReferenceType.Text does not parse. Changing the initializer therefore does not make Lighting the fallback. The real fallback is the zero value of the enum, which needs a look before anyone relies on it. A test should check that a freshly initialised designer shows Lighting in the dropdown, and that the getter returns Lighting while Lighting is selected.